The localization patcher for the Summit Watch GUI works, but a few spots are harder to read than they need to be. There are redundant parentheses around loop sources and if-conditions. Some names are written as `System.X` while the same file uses them unqualified elsewhere. One condition is phrased as a negated comparison. A one-letter local holds the "called from SummitWatch" result. I'd like these tidied so the patch logic and the diagnostic gating read plainly. Nothing about what gets patched, translated or logged should change.

The patch installer walks the loaded assemblies and picks the first one whose simple name is "SummitWatch". If none is found, it warns and installs nothing. Its failure path catches the exception and logs it. On the hot path, the text hook bails out when localization is disabled. It then asks `FromSummitWatch` whether the caller is SummitWatch code and translates through `L10n.T` only in that case. Diagnostics are gated by `Diag`, which is true when `SWCN_DIAG` equals "1" or a marker file exists under the BepInEx config directory.

None of that is broken. The trouble is readability. Conditions like `(asm.GetName().Name == "SummitWatch")` and `(_swAssembly == null)` carry an extra pair of parentheses, and so does the foreach source. The frame-dump gate reads `!(_diagCalls > 4)`, which makes the reader negate it mentally. The result of `FromSummitWatch()` is held in `f` and used twice more, once in a log line and once as the early-return guard. Meanwhile `System.Exception`, `System.Environment`, `System.AppDomain` and `System.Math` are fully qualified. The first loop in the same file already uses `AppDomain` bare, which means `System` is in scope.

I'll drop the redundant parentheses and rewrite the gate as `_diagCalls < 5`. For an integer counter, `!(x > 4)` and `x < 5` accept exactly the same values, and the adjacent comment about "fewer than five" now matches the code literally. I'll also rename `f` to `fromSW`, which already matches the label in the diagnostic message. I considered a broader pass, such as adding `using System.IO` and `using System.Threading` so that `System.IO.File`, `System.IO.Path` and `System.Threading.Interlocked` could be shortened too. I'll leave those qualified for now. The usings sit outside the lines I'm touching, and it keeps this change to expressions only.

The one real risk in unqualifying names is resolution. Inside `namespace SummitWatchCN.I18n`, a bare `Exception`, `Math` or `Environment` binds to any type with that name in `SummitWatchCN.I18n` or `SummitWatchCN` before it reaches `System`. I still need to check that the project defines no such types. Otherwise `catch (Exception ex)` could silently catch a different type, or `Math.Min` could call something else. `AppDomain` already resolving unqualified in the same file is reassuring, but it proves nothing about the other three names.

Otherwise the edge cases stay as they are. The frame scan still starts at index 1 and stops before `Math.Min(st.FrameCount, 20)`. The call counter still logs while the incremented value is `<= 80`, and hits while `<= 40`. The diagnostic check still swallows any exception and returns false. The racy re-read of `_diagCalls` that the comment describes is untouched. This is a rename-and-tidy, not a fix, and no other file needs to follow.

For verification, the build should succeed, and the compiled behavior should be unchanged. With `SWCN_DIAG=1`, the stack-frame dumps should appear only for the first five counted calls, exactly as before. The per-call lines should still show `fromSW=` with the right boolean. With diagnostics off and localization enabled, SummitWatch panels should still translate, and other mods' IMGUI text should stay untouched.